The overall sync percentage on the list of sync entries is wrong unless Total is read first. Before that, _total is zero, so the division gives infinity or NaN. Items added after the first read of Total are also never counted. Current should give a correct percentage on every read.

Right now Current divides the summed Current of the non-Queuing entries by _total. Going by the doc comments, _total is filled with the real sum of totals only when Total is first read, and it is never refreshed. Two things go wrong. A caller who reads Current first divides by zero and gets infinity or NaN cast to int. A slave added later leaves the denominator stale. Total itself always returns 100 as the scale. I'd rather not keep the cache and invalidate it on Add, because the list can change in several ways. Instead, Current recomputes _total from every entry's Total on each read, Queuing ones included, and returns 0 when that sum is zero.

Total keeps returning 100, and only its comment needs updating. I still need to check whether Total's getter assigns _total. Current now overwrites it anyway, so it is probably harmless. A test should pin three things: an empty list reads 0, one slave at 50 of 200 reads 25 while Total stays 100, and adding a second slave with total 300 drops Current to 10.